Extracting a zip archive fails when an entry's parent folder already exists, or when a file entry's folder has not been created yet. Zipping also holds file handles open longer than it should. Unzipping should write every entry reliably, and the source files should be released once they are zipped.

In the unzip loop, folderName is assigned only inside the branch where the directory does not yet exist. When a second entry shares an existing directory, folderName keeps a stale or empty value, so later paths built from it probably point to the wrong place. I'll set folderName before the existence check and keep the check only around Directory.CreateDirectory. Separately, UnZipFile calls File.Create straight away, which throws if the target's parent folder is missing. That happens with archives that carry no explicit directory entries. Calling Directory.CreateDirectory on Path.GetDirectoryName(fileName) first is harmless when the folder already exists, so it is the simplest guard.

In the zip routine each source file stream is read into a buffer and written out. I'll close fs right after the write so the handle is freed promptly. Whether it sits in a using block still needs a look. A test should unzip an archive with several files in one nested folder and no directory entries, then check that every file lands under destFolder.